When the application runs under Mono, for example on Linux, the generated quote PDFs, DXF notes, labels and other files never open in a viewer. The app should open them with the system's default program on Mono as it does on Windows, without breaking Windows behaviour.

Today openLink in mGlobal passes the trimmed link straight to Process.Start. Many other places bypass it and call Process.Start on a file path directly. These include the quote-sheet builders in the series forms, the cDraw* classes that write their "DXF file will need to be created manually" notes, mDataSQL and the BELRATO label menu. On Windows the shell resolves the document's association. Mono's shell can't start a document that way, so on Linux nothing opens, or an error is swallowed by the empty Catch blocks.

I'll branch inside openLink on whether Type.GetType("Mono.Runtime") is present. If it is, I launch xdg-open with UseShellExecute set to False. I strip any surrounding double quotes from the link and re-quote it, so that paths with spaces survive and Windows-style quotes aren't doubled. Then every direct call site becomes openLink, so the fix is in one place.

One side effect is that openLink shows its own MsgBox on failure. Those MsgBoxes probably now replace the silent ignores at the call sites, and for the "Defaults not set yet!" case in mDataSQL they may replace that message too. This needs a check. A test should confirm that the Windows path is unchanged and that on Mono a quoted path with spaces reaches xdg-open quoted exactly once.